On a fresh start, creating the database schema fails. The reflective lookup of the generic table-creation method comes back null, so the first call to it throws and the tables for the entity types are never created. The startup path that creates tables should work again.

When the app starts, it opens a scope and resolves NopDataConnection. It then looks up a static public method named after Host.CreateTable and, for every non-abstract subclass of BaseEntity in the assembly that holds SettingService, closes the method over that entity type and invokes it. The lookup is done on typeof(Program), but the method lives on Host. So GetMethod probably returns null, and the first MakeGenericMethod call throws. The nameof(Host.CreateTable) hides the mismatch because it checks the name against Host while the reflection searches Program.

The fix is to point the lookup at Host, which matches where the method is declared. I could drop reflection and call CreateTable directly per type, but the set of entity types is found at run time, so a generic invoke is still needed. I still need to check that CreateTable is public and static and has a single overload, since GetMethod by name would be ambiguous otherwise. A test should start the app against an empty database path and assert that a table exists for each BaseEntity subclass.